Scripted runs of the example cannot fix the random numbers. Anything driven by UnityEngine.Random differs from run to run, so command scripts and tests that depend on it cannot be reproduced. I want a script command, "seed N", that makes those runs repeatable.

Program.Run splits each command into words and handles a few forms. "wait S" parses S with the invariant culture and steps the frames. "axis NAME VALUE" sets a gamepad axis. Anything else is treated as keys held for N frames. Nothing sets the state of UnityEngine.Random, so a script that reaches random behaviour gives different results each time. I'll add a "seed" branch beside "wait". It fires only when there are exactly two words and the second parses as an int, and it calls UnityEngine.Random.InitState and returns. Handling it inside Run means scripts and the test helper that forwards strings to Program.Run both get it with no new entry point.

For malformed input, like a missing value or a non-integer, the seed check fails and the command falls through to the later branches. That is probably the key path, the same as a bad "wait". I'll update the summary comment too. A test should run "seed 1", record some random outcome, reset, seed again, and expect the same outcome.